The loader flow tests and the console harness each carry their own copy of the helper that reads a UI label's text while it is visible. The copies have drifted apart: the tests' copy returns null for a hidden label, while the harness copy returns an empty string. A change to what "visible text" means must be made twice, and the two can disagree without anyone noticing. I want one shared definition of a visible label's text that both the tests and the harness use, so they always agree on what the player sees.

Right now two places answer the same question. The test class has a private static `shown(path)` that calls `GameObject.Find` and returns null if nothing is found, or else the `UILabel` text. The harness `Program` has a private `text(path)` that does the same lookup but returns "" for a missing object. Its `showScreen` feeds those strings into `show`, and `show` prints a value only when it is non-blank and differs from the last value printed under that key. So there are two copies of the lookup with different ideas of what "absent" means. That difference is what would eventually make the harness and the assertions disagree.

The natural home for one shared helper is `LoaderScene`. That static class already builds the loader's scene objects and their paths, so the knowledge of which label lives where belongs with it. I'll add a public static `shown(string path)` there, documented as the label's text while the player can see it, else null.

I keep null as the hidden value rather than "", because the tests depend on it. The 3.00M update-prompt case calls `Assert.Null(shown("UI/loadingTips/tip"))` to check that the dialog has gone away. Some cases also compare the tip against an expected value that may itself be null. Switching to "" would weaken those checks or force them to be rewritten. Keeping one test-only helper and one harness-only helper is the duplication I'm trying to remove, so that's out too.

The harness then has to cope with null. `show` calls `value.Trim()`, and `showScreen` builds the dialog line by concatenating several lookups. In C#, concatenating a null string gives "", so the combined dialog line is fine. The single-label calls ("progress", "tip", "button") can pass null, though, so `show` needs a `value = value ?? ""` guard before it trims. The printing behaviour stays the same: blank or unchanged values are still skipped. I'll also rewrite `show`'s comment, since the old `text` summary goes away with that method.

In the tests, every `shown(...)` call becomes `LoaderScene.shown(...)` and the private copy is deleted. The private `click` helper stays where it is, because only the tests use it.

One edge case to keep in mind: `GameObject.Find` only returns active objects, so "hidden" here means inactive, not a label with empty text. In the loading test, `runUntil(() => LoaderScene.shown("UI/loading_1/progress_txt") != "")` also succeeds when the label is missing, because null is not equal to "". That was already true with the old helper, so behaviour doesn't change. The same test then asserts the exact progress text and `Assert.Contains` against `HjFilePath.GAME_LOADING_TIPS`, and both of those would fail on a null value.

No new test is needed, since this only moves a helper. The existing flow tests pin the contract down already: a visible label returns its exact text (for example "新版本正在上架，请稍后再试", "退出游戏", "80%"), and a dismissed dialog returns null. Running the harness should still print the same lines as before, and it must not throw when a label is hidden.